The image-state setters for movement, audiobook, music and reader each take a boolean named initialImage, yet passing true actually shows the active image. Callers reading the signature get the meaning backwards, and the doc comments have to warn about this "inverted mapping". The parameter names and comments should say plainly what true means, without changing what the methods do.

Right now SetMovementImageState, SetAudiobookImageState, SetMusicImageState and SetReaderImageToggle all take a bool named initialImage. Each checks it first and calls SetActiveToggle on its toggle (movementImageToggle, audiobookImageToggle, musicImageToggle, readerImageToggle) when it is true, then returns. So true means active, which contradicts the name. The summaries admit this: one says the mapping is "the reverse of what the parameter name suggests" and the others say "Same inverted mapping". The bug is in the naming, not the behaviour. Anyone reading a call site like SetMusicImageState(true) would expect the initial image.

Flipping the logic to match the name would be a bad choice. Every existing caller depends on true meaning active, so inverting the check would silently swap images everywhere. I'll rename the parameter to activeImage in all four methods and rewrite the summaries to simply state that true shows the active image. The branch and the early return stay exactly as they are. Positional callers don't need to change. I should still search the project for named-argument calls such as initialImage: true, because those would stop compiling. A test should pin down that true triggers SetActiveToggle and false leads to the initial image, so the mapping can't drift later.